When a work code is assigned to a stacked wall and points at one of its members and a layer of that member, the exported quantity should be measured on that member: the member's own area times that layer's width. A second code in the same string that names an ordinary element by its id must still measure that element. Today this case has no test, so the behaviour can break without anyone noticing.

The exporter resolves work codes stored with WBSForDataStorage. The string "?Кладка'RVT_Объем'*#110#?Облицовка'RVT_Площадь'*#1106#" on stacked wall 104 mixes two forms of reference. Per the test's own comment, #110# means member 1 of the stacked wall and its layer 0. #1106# is a plain element id. The risk is that the member-and-layer form falls back to the stacked wall itself, whose area and layers are not the member's. It could also be confused with an element id, since both are digits between hashes. I want the layer case pinned down against the member's geometry. How the code tells the two forms apart still needs a look.

The test gives wall type 30 a single layer of material 20, 0.8202 ft wide, which is about 0.25 m. Element 105 gets a computed host area of 145.3 sq ft, about 13.5 m². Element 105 is probably member 1 of wall 104. A separate wall 1106 has an area of 100 sq ft. The expected lines are "Кладка" starting with 3,37, which is the member's area times the layer width in cubic metres, and "Облицовка" exactly 9,29, which is 100 sq ft in m². The first is checked with StartsWith because the product has more decimals. Dots are replaced with commas so the check does not depend on locale. If the first assertion fails, the member or layer lookup is wrong and needs fixing. The test needs no other changes.